The test suite can't find the built language server or the built IDE because of stale folder names. These tests walk up to the folder holding SolbeTec.sln and then expect a numbered project folder like "037_GameMakerLanguageServer" or "008_SolbeTec". The project folders no longer carry those numeric prefixes, so the GML language server and IDE binaries end up at the wrong paths, and the LSP-backed editor tests break. The tests should point at the folders as they are now named, so they run against the real build outputs again.

Two tests here build the server path from a root found by walking up from AppContext.BaseDirectory until SolbeTec.sln exists. They then join "037_GameMakerLanguageServer", "bin", the configuration name taken from the parent of the base directory, "net10.0", and GameMakerLanguageServer.dll. That path goes into the Paths of a gml.lspConfig written under the project's packages/gml folder, which the editor starts with dotnet. The project folders have dropped their numeric prefixes, so "037_GameMakerLanguageServer" points nowhere. The config then names a DLL that doesn't exist, and the language server never starts.

The fix is to use "GameMakerLanguageServer" as the folder name in both places and keep the rest of the path logic: the sln walk-up, the configuration folder name and the net10.0 segment. I could pull the path into a shared helper, since the same expression appears in several test files. That would be a wider refactor, though, and the aim here is only to match the folder names. A plain rename keeps each test unchanged otherwise.

This isn't limited to this file. Other test files build the same server path, and some point at "008_SolbeTec" for the IDE output. That includes the relative "..\..\..\..\.." IdeOutput fields and the places that set the current directory. All of them have to move together, or some tests will keep failing. I should probably search the whole solution for any remaining "037_" or "008_" prefixes, including build or script files. The check that matters is that these LSP tests actually start the server from the new path. A missing DLL should show up as a failure, not as a test that passes by accident because nothing ran.